Background music selection in AudioManager still supports a sequential play mode driven by a stored index, and exposes the current track publicly. Neither is needed any more. Every scene and boss fight should simply pick a random track from its list. Removing the unused options keeps the manager smaller and stops callers from relying on behaviour we no longer intend to support.

Right now the music picker chooses between sceneMusics and bossMusics by EMUSIC_TYPE. It then picks an index: a random one when playMode is EMUSIC_PLAY_RANDOM, otherwise musicIndex modulo the list count. The setter that receives the lists also stores a mode and a starting index. I want selection to always use Random.Range(0, musics.Count), so I'm dropping the playMode and musicIndex fields and the lines that assign them. Keeping the fields with a fixed value would leave dead state behind. The guard for a null or empty list stays as it is, so Random.Range is never called with a zero count. I'm also removing the public CurrMusic getter. The private currMusic field is still assigned internally.

Other code needs attention alongside this. The setter's parameter list probably still takes mode and index, so I need to decide whether to trim them and update the callers. Anything that reads CurrMusic has to go or be rewritten, and EMUSIC_PLAY_MODE may end up unused. A test should check that the chosen track always comes from the correct list for the music type, and that an empty or null list still takes the else branch without throwing.